When I add a page to a farm from the management console, the farm's tree does not show the new page under it. I'd like the new page to appear in the tree as soon as it is added. As things are, the page I just added can't be seen or picked there.

Right now AddPage asks for the address and registers the page through API.RemoteControl.AddPage with the farm's SPFarmID. Then it either calls ShowPageNode on the new page's SPMonitoredPageID or, if showPage is false, deals with the current view. Nothing rebuilds the tree in between. The tree still holds the nodes it had before the call, so the new page has no node under its farm. That probably also means ShowPageNode has no node to select when showPage is true.

The fix is to call LoadTree right after a successful AddPage and before either branch runs. That way ShowPageNode can find the node, and the current-view branch works against an up-to-date tree. I'm choosing a full reload over inserting one node by hand because LoadTree already knows how to build the farm and page hierarchy. I should still check that LoadTree keeps the selection and expansion state sensibly, or that the code after it puts them back. The reload sits inside the try, so if the add fails, the tree is left as it was. I'll also update the doc comment. A test should add a page with showPage set both ways and check that a node for the page's SPMonitoredPageID now sits under the farm.